The lookup that maps a provider to its resource creates a SmartDataTable for the query result and never disposes it. Repeated calls may hold database or memory resources longer than needed. The table should be released once the first resource_id is read, and the result should stay the same.

Right now the method builds a SmartDataTable from "SELECT resource_id FROM resources WHERE phys_id = @providerId", checks data.Count, and adds data[0]["resource_id"].GetSysGuidSafe() to result if there is a row. The table is a local that goes out of scope without being disposed. If SmartDataTable is disposable, which I should confirm, that probably leaves its underlying buffers or reader state to the finalizer. That matters for a lookup that is likely called often.

I'll wrap the construction in a using block and move the count check and the add inside it. The GUID is copied into result before disposal, so nothing reads the table afterward. A try/finally would work too, but using is shorter and still disposes if GetSysGuidSafe throws. Behavior stays as the comment describes: only the first match is returned, and no match gives an empty list. Tests should check both cases, one provider with several matching resources and one with none.